The JFS2 reading and writing code is full of bare numbers standing for format facts: block type bytes like 1, 2, 4 and 5, the 9-byte block overhead, the 8-byte magic, the 20-byte footer, the 64 MiB body cap, the major version, and the track-open/track-close kind names. Nothing ties these to the format they describe, so a reader has to decode each one, and a single wrong digit would go unnoticed. The code should say what it means, with each format fact defined in one place and identical behaviour.

In this part of RecordingModel, the fast path that trusts a finished Index compares the Index block's Type against 4. The walk over the blocks before the Index switches on the raw type byte with cases 1, 2, 4 and 5, tests type == 1 || type == 4 and type == 2 and type == 5 inside the case, and steps forward with pos += 9 + bodyLength. The same values are written again in Load, the recovery scan, RecordingReader, BlockCodec and RecordingWriter. Any change to the format would mean hunting down each copy.

I'll cast the byte to the existing BlockType enum at each comparison and switch on it. The writer already uses BlockType.Chunk when it begins a block, so this is the type's natural home, and Header, Schema, Chunk, Index and Attach take over from the literals. For the step and the other sizes, such as overhead, magic length, footer length, max block length and format major, I'll use named constants on Jfs2, which already holds Magic and EndMagic. I'd rather not scatter local consts per file, since that would bring the duplication back. Block.Type stays a byte, so the enum is a cast and not a change to the model class. A type byte that matches no named member still falls through the switch and is skipped by its length, same as now. Keeping the double check inside the case (Header or Index makes the fast path give up) leaves those rejections to the scan, as the comment says.

Because this is meant to be behaviour-neutral, the existing round-trip and damaged-file tests are the check. It is worth pinning down that a file with a second Header or an Attach before the Index still loads the same, and that a writer's MaxPayload still equals what the reader's cap allows.